On the active onboarding step, anything that subscribes to the step's NavigateNextRequested event after the step has been activated never hears the view's "next" requests. Only handlers that were already attached at activation time get them. Late subscribers should receive navigation requests too, so that moving to the next step works no matter when the handler was wired up.

In OnActivateAsync the code subscribes the view's NavigateNextRequested to this view model's NavigateNextRequested delegate itself. That copies the invocation list as it stands at that moment, and the existing comment already admits it. Any handler added to our event later is missing from the view's list and is never called. Unsubscribing the same field value in OnDeactivateAsync is also fragile: if the list changed in between, the removal no longer matches what was added, so the old delegates can stay attached to the view. Relaying through a private method, OnViewNavigateNextRequested, fixes both problems. It reads the current event field when it is invoked, and it is a stable delegate that subscribe and unsubscribe can match reliably. The same approach is already used for PropertyChanged via OnViewPropertyChanged.

The relay raises the event with `this` as sender, not the view. Handlers that check the sender should see the step view model, and I should check whether any of them currently expect the view. A test should subscribe after activation, make the view raise NavigateNextRequested, and assert that the handler fires. A second test should check that nothing fires after deactivation.